After the source-citation dialog is cancelled, or after it finishes and reports its message, the metadata session dialog should reappear on its own, like the options form that now stays open under its default-contact-info dialog. Today it is reshown with an owner taken from the dialog that is just hiding.

In frmMetaSrcCite, both cmdCancel_Click and the success path after the information MsgBox reshow _pDialog_MetaCreateSess with Show(New Win32Window(Me.Handle)). That makes the citation form the owner of the session dialog, and then the citation form hides itself straight away. An owned window is tied to its owner's visibility and z-order, so the parent is probably hidden or pushed back along with it rather than coming forward. Calling Show() with no owner lets the session dialog stand on its own. I keep Me.Hide() as it is.

The related options change follows the same idea. It no longer hides and reshows the options form around frmMetaDefContInfo; the modal dialog just opens over it. The citation form's COM error path only reports the error and does not reshow anything, so it stays as it is. Any other place that reshows a parent with the hiding child as owner still needs a look. A test should cancel the citation form and then check that the session dialog is visible and responds.